When a copy or a move spans several repositories, this server needs a complete manifest that covers every repository involved. Items from other repositories must be staged for this server's endpoint. Today there is no single routine that collects each repository's part until nothing is left pending. One unreachable or failing repository should not stop the whole operation. Its part should be marked unavailable, and the rest should still load, so the user gets a usable manifest instead of an error. Copy and move should behave the same way.

This class already has a private fillCopyManifest that fills a manifest for its own repository and takes a copyToTemp flag. The move path probably has a matching fillMoveManifest. What is missing is the outer loop. A CopyManifest or MoveManifest can name items in several repositories, and filling one part can reveal more work. I plan to add a private loadManifest overload for each manifest type. Each one repeats until manifest.isComplete(). On each pass it walks getUnloadedRepositoryIdentifiers(), takes getManifestForRepo for each identifier, and combines the filled result back into the whole.

The dispatch works like this. When the identifier equals this repository's identifier, I call the local fill with copyToTemp false. Otherwise I get the remote repository from RepositoryProviderManager and call its fillCopyManifest or fillMoveManifest with Orb's local peer endpoint, so that the remote side stages the items for us. I could have pushed every repository, including this one, through the provider manager. Calling the local method directly avoids a round trip through the provider for our own data. Any exception from either path becomes combineAsUnavailable on that repository's part. That way one bad repository degrades only its own items.

The outer while loop is what picks up repositories that are discovered during a pass: they show up as unloaded on the next round. Termination depends entirely on combine and combineAsUnavailable taking the identifier off the unloaded set. I need to confirm that in the manifest classes, because otherwise the loop spins forever. I also need to check whether getUnloadedRepositoryIdentifiers returns a snapshot or a live view, since I mutate the manifest while iterating it. The catch of System.Exception is deliberately broad, and it also swallows failures of the local fill. The call sites for copy and move then need to use these routines, and those still need a look.

Tests should cover several cases. A manifest with local and remote items should load fully. A remote repository that throws should leave its part marked unavailable while the others complete. A repository that first appears in a second pass should still be loaded. The loop should end in every case.